Under Mono, the sort panel opens in the wrong place if the window was resized while the panel was hidden, instead of at its right edge. Separately, pressing OK on the sort panel with no sort keys chosen leaves the grid disabled and the user stuck.

The sort button disables DataGridView1 and then shows Panel_Sort. The panel relies on its anchor to stay at the right edge. Mono does not move a hidden anchored control when the form resizes, so after a resize the panel shows wherever it last was. I could reposition it in a form Resize handler. It is simpler and more direct to set Panel_Sort.Left from ClientSize.Width, the panel's width and the designed 2-pixel margin just before making it visible. That is the only moment its position matters.

In btn_Sort_OK_Click, DataGridView1.Enabled = True is the last statement. The handler hides the panel and then exits early when ListBox_SortSelKey_Index is empty, so that path never re-enables the grid. Re-enabling right after hiding the panel covers every exit. Tests should check that the panel's Right equals ClientSize.Width - 2 when it opens, and that OK with no keys leaves the grid enabled.